The on-screen control side is stored in Persistence.DPAD as a bare integer, and every place that reads it compares against raw 0 or 1. These places include the tutorial, the UI drawers, the debug console, the minimap and the options screen. Nothing in those checks says which number means which side, so the meaning is spread across comments and is easy to get backwards. I want these comparisons to read as the side they stand for, with a single definition of the values. Behaviour for existing saved settings must not change.

Right now Tutorial branches on Persistence.DPAD == 1 in several places. It uses that check to mirror the demo flick start and finish positions, to choose which RestrictFlicks argument stays false on the ground and inventory subscribers, and to flip the cancel-tap offset dx from −70 to 70. The coroutine that waits a frame also uses it to pick directionalPadRight together with infoPanelLeft and inventoryLeft. UI, DebugConsole and Minimap use the same 1 check. Options checks == 0 for the left layout. Those raw numbers are the whole problem: a reader has to recall that 1 means right, and the comments are left to explain that.

I'll give Persistence two named values, DPAD_LEFT and DPAD_RIGHT, and replace each literal with the matching name. It would be tempting to go further and make DPAD an enum. But the value is presumably saved and loaded as an int, so an enum would touch serialization and every call site's type. Named constants keep the stored representation and the exact comparisons as they are. That means DPAD_RIGHT must equal 1 and DPAD_LEFT must equal 0. Getting either one wrong silently mirrors the whole layout.

There is an edge case I must preserve, not tidy away. Most sites test == DPAD_RIGHT and treat everything else as left, while Options tests == DPAD_LEFT and treats everything else as right. A stray value outside 0 and 1 would therefore still be read inconsistently between Options and the rest. I'm keeping each condition's direction exactly as it is, so that a rename changes no behaviour. Inverting a test to make it "consistent" would alter behaviour, which falls outside this task. The comments in Tutorial, Minimap and Options still mention "DPAD 1" or "DPAD 0". They stay accurate, though they could later be reworded to use the names.

Beyond the files listed, I need to search the project for any other DPAD comparisons or assignments, such as where the options toggles write the value, and switch those too. A test should pin DPAD_LEFT to 0 and DPAD_RIGHT to 1. It should also check, for each value, that the tutorial's flick restrictions and dx come out as before: dx is 70 when DPAD is DPAD_RIGHT and −70 otherwise.